The retry loops in the proxy business objects (BodyHCyl and its siblings) all guard on the session's MaxNumberOfRetryAttempts, but each guard wraps one or both operands in widening casts such as (long) or (long)(ulong). The casts vary from class to class, add noise to code that is otherwise copied everywhere, and hide what the condition means: keep retrying while the counter is below the session's limit. I want every such guard to read as a plain comparison of the counter against the limit. Retry behaviour must stay exactly as it is today.

Every public operation on BodyHCyl has the same shape. It starts retryCount at 0, takes base.LockObject, and loops while the counter is below base.SessionInstance.MaxNumberOfRetryAttempts. Inside, a try block does the work, and helpers such as ReliableChannelHelper.ForceCheckAlive and HandleCommunicationError take retryCount by ref and bump it. The loop ends on success, on a rethrown non-communication exception, or when the counter reaches the limit. In this class the guard casts both sides to long. In sibling classes I find (long)(ulong) on the limit, (long) on the limit only, or (long) on the counter only. Nothing about the loop needs any of these, and the mix is what makes them look suspicious.

I think the casts are noise carried over from an earlier way of declaring the limit. The (ulong) cast in one sibling suggests the property was unsigned at some point. That is only a guess, and I still need to check the declaration on the session before I rely on it. What matters is what the compiler does with the bare comparison. If the limit is an int, int against int is the obvious meaning. If it is a uint, C# promotes int < uint to long on both sides anyway, which is exactly what the explicit casts spelled out. Either way the bare condition has the same meaning the cast version has today.

I could wrap the guard in a shared helper or an extension such as "ShouldRetry". The code hints at this, since the same guard appears in many places. I am not doing that here. The loops also hold locks, transaction scopes and ref counters, and a helper for just the condition would save little while adding a layer to read. Collapsing the whole retry pattern is a larger refactor with its own risks. For now the narrow goal is a guard that reads plainly, and I keep each loop body as it is.

Edge cases. A limit of zero means the loop body never runs, both before and after this change, so the operation silently does nothing. That is existing behaviour and it stays. The counter starts at 0 and is only raised by the helpers, so it should never go negative. If the limit really is unsigned, the mixed comparison could only differ from the old one for negative counters, and with the promotion to long it does not differ even then. If the limit is a signed int and somehow negative, both versions skip the loop. I need to make sure nothing compiles with a new warning about signed and unsigned comparison, and that no overload of the property changes how it resolves.

The same edit has to land in every business object that copies this loop. That covers BodyHCyl and the siblings using the (ulong) form and the one-sided cast form. Other classes in the namespace probably follow the pattern too, so I will search for MaxNumberOfRetryAttempts and remove the casts wherever they appear, so no variant is left behind. The loop bodies, the comments describing the exit conditions, and the lock and transaction handling stay untouched.

For tests, the behaviour to pin down is the retry count. A fake session that always fails with a communication error should see exactly MaxNumberOfRetryAttempts attempts before the loop gives up, with no exception surfacing. A limit of zero should produce no calls to the channel. A success on the first try should exit after one call. A non-communication exception should propagate at once. Running these on at least BodyHCyl and one class from each cast variant would confirm the simplified guard behaves identically everywhere.